This is a small readability cleanup in the pharma data helpers. In CompaniesAsync, the result of gathering per-company data is named `tickers`, but it actually holds full company rows with name, ticker, price changes and lobbying figures. The news method also stores its final list in a temporary that it only returns. Names should match what they hold, and the code should be tidier. Behaviour must not change.

In CompaniesAsync, the awaited Task.WhenAll result is an array of PharmaRow. Each row has the company name and ticker, the m1 and y1 changes, and the cached lobbying values, or -1 and 0 when nothing is cached. Calling that array `tickers` misleads anyone who reads the ordering line, because OrderByDescending sorts on r.Lobbying, which a ticker does not have. I am renaming it to `rows` in both places it is used. The other name I could use, `companies`, would be confused with the existing Companies source collection, so `rows` is clearer.

The news method builds `all` through one LINQ chain and then returns it straight away. Returning the expression directly takes out a name that adds nothing. The chain stays exactly as it is: drop items older than 45 days, keep the first item for each title, sort newest first, and take at most 120.

Both edits stay inside their own methods, so nothing outside this file should need to change. Existing tests should pass as they are. If a test pins anything down, it should check that CompaniesAsync still sorts by lobbying in descending order and that the news cap and the de-duplication still hold.